The sample info form shows and edits the sample name, operator and sample size. It does not cover the material name that the procedure keeps in TestInfo.Name. The form's txMaterialName box should show the selected procedure's material name, and an edit there should be written back to the procedure the way the other fields are, so users can see and change which material they are testing.

The test for SampleInfoForm selects a procedure set up with a sample name, operator and sample size. It checks that C_SampleInfo_Name, txOperator and txSamleSize show those values. Then it enters new values, calls ValidateChildren, and checks that Operator and SampleSize reach the procedure. Nothing checks the material name, which lives on the procedure's TestInfo, not its SampleInfo. So the binding for txMaterialName probably needs to point at TestInfo.Name, and that is easy to get wrong or leave out. I still need to look at how the form binds that box.

I'll extend the existing test rather than write a new one, since it already has the select, enter and validate steps. The setup will also set TestInfo.Name to "Tin". The test should then assert that txMaterialName shows "Tin", enter "Lead", and after validation assert that procedure.TestInfo.Name.value is "Lead". That covers display and write-back in both directions, on the same validation path as the other fields. If the form code doesn't route this box to TestInfo, it has to change too.